The tree model no longer builds against the current IEC61850 library. In that library, `CidEnums` is now a class that holds nested enums instead of a namespace. Several enum members have new names, for example the boolean GOOSE input item type and the dynamic data set node type. The parameter-creation helper also takes its default value under a different argument name. The project model needs to compile again and behave as before: a new GOOSE input item still defaults to a boolean type, zero numbers and empty strings.

Today `GooseInMsgItem.CreateParams` builds about two dozen parameters, each through `CreateParameter` with a named `def_value` argument. The item type defaults to `GooseInMsgItemType.BOOLEAN`, the numeric fields to 0 or 0u, and the address and name fields to empty strings. The file imports `IEC61850.CidEnums` as a namespace. That directive breaks once `CidEnums` is a type. The named argument breaks once the helper's parameter is called `defVal`, and the `BOOLEAN` member reference breaks if that member no longer exists. The edits that follow probably cover all three.

Qualifying every enum with `CidEnums.` would be noisier than switching to `using static IEC61850.CidEnums`. The static form lets `GooseInMsgItemType`, `CidNodeTypes` and the rest resolve by their short names, so the bodies stay untouched except where a member was renamed. I could pass the defaults positionally and avoid depending on the argument name. I'd rather keep the named form (`defVal:`) so each default stays self-describing across this long block. The boolean member is now `bool`, which is a C# keyword, so it has to be written `@bool`. A member named after `bool` should keep the same meaning as `BOOLEAN`, so the default item type does not change.

The same `using static` swap is needed in every project-model file that imports `CidEnums`. Other renamed members need the same treatment, such as `CidNodeTypes.SERVICE_DYN_DATA_SET` becoming `DynDataSet` in the dynamic data set node mapping. While I'm in those files I'll drop imports that no longer resolve or are unused. Every remaining call site of `CreateParameter` with `def_value` still needs a look. A test should check that a freshly constructed `GooseInMsgItem` has the boolean type, zero numeric parameters and empty string parameters. It should also check that a DynDataSet node still maps to the dynamic data set CID type.